On a phone, the HUD buttons (fire, the three boosters, weapon choice) should respond to a touch only while the game is actually running, not while it is paused or stopped. Otherwise a stray tap can spend ammo or boosters. The class summary should state this.

Today the class summary says that on a phone the HUD buttons act on the frame a finger lands on them, with no condition attached. Each booster use spends one from PlayerPrefs "booster1", "booster2" or "booster3", so a tap that lands while the game is not running could quietly use up a booster or a shot. The intended behaviour is that touches count only while the game runs, and the summary has to say so. I still need to check how the touch handling decides that the game is running, probably through a pause flag or the time scale, and make sure the summary matches that check rather than a guess.

The movement script's summary gets the same qualifier. There the player walks while a finger is on DugmeLevo or DugmeDesno, and that should now also happen only while the game runs, so the two descriptions of phone input agree. Gamepad input is described separately and I am not changing its wording.

One edge case needs care. Because the HUD buttons act on the frame a finger lands, a finger that comes down during a pause and is still held after resuming probably does nothing until it lifts and taps again. That seems acceptable, but I will confirm it.

A test should check that, while the game is not running, a tap on a booster button leaves its PlayerPrefs count unchanged and a tap on fire uses no ammo. It should also check that the same taps work normally once the game runs again.